In the FAPI migration view model, the write-completion callback and the read handler use local names like side1 and service1. These say nothing about what the values hold and look like leftover generated names. Rename them so the code reads clearly, with no change in behaviour.

In the write command's processed callback, side1 holds the side taken from args.HeaingAid.Side. That side is then formatted into MigrationWriteText. In the read path, side1 is the Side cast from param and service1 is _bleWrapper.SelectedHearingSystem. Together they pick Left or Right for bleHearingAid and feed the "No HearingAid for {0} available" message. The same name, side1, means two different things in two places: the side that was written versus the side the caller asked for. service1 is not a service at all but a hearing system. I'll rename them to writtenSide, requestedSide and hearingSystem so each name says what it holds.

The renames are local, so nothing outside the method needs to change. I'll leave the misspelled HeaingAid property alone, since renaming it would reach past this file. Behaviour must stay the same: the same branch selection and the same message strings. Any existing tests on MigrationWriteText and MigrationReadText text should still pass unchanged. A quick build is the main check.